In the cash book, pressing Enter in a multiline field such as the 摘要 does not leave the field. It stays inside the text instead of moving to the next input. Keyboard users need to move down the voucher line with Enter as they do elsewhere, while plain multiline editing still works in fields that have no such shortcut.

Today ProcessDialogKey passes Me.Multiline directly into EditorSupport.GetExitKey. So for a multiline text box, the key that would normally exit, probably Enter, is treated as text editing and never turns into an ExitKeys value. That ignores the Shortcuts mapping, which may bind that same key to a navigation action. My fix is to report the box as multiline only when no shortcut claims the key: Shortcuts is Nothing, or Shortcuts.GetAction(keyData) returns KeyActions.None. I am not dropping the multiline flag outright, because memo-style boxes without a mapping still need Enter to insert a new line. I also leave GetExitKey's signature alone, so other callers keep their behaviour.

A test should type a whole line with Enter in the cash book, including through the 摘要. It should assert the sequence of focused fields and that the saved voucher and balance are correct.